The checks that look for global and take-off defines in use name the define scope inconsistently: some test for Global, some for Assumption, some for Define, some for TakeOff. The overlapping names make it unclear which scope each check means and invite missed references. Each scope should have one unambiguous name, used the same way by every check, so that locked and referenced global defines are reported consistently.

In the locked check for the overhead cost schedule, CheckCostSchedule keeps results whose ReferencedDefines contain a define with Scope equal to DefinedValueType.Global and a name in defineNamesToCheck. It skips any line with no project lock on its id. For each matching define it adds an "Overhead Cost Schedule Line" description together with the define name. The logic is fine. The problem is the scope name. Other global-define handlers use Global, and one uses Assumption. The take-off handlers use Define in one place and TakeOff in another. I'm settling on one name per scope, GlobalDefine and TakeOffDefine, and pointing every comparison at those names rather than keeping aliases alongside them.

Here I only swap Global for GlobalDefine, in both the outer filter and the inner loop, so they keep matching each other. The lock test and the description text stay as they are. The enum itself and any other users of the old member names still need a look so the build stays consistent. Tests should cover three cases: a locked overhead line that references a checked global define is reported once per matching define; an unlocked line is skipped; a project-scope define with the same name is not reported.